The Word export code in HtmlToWord_CSharp is cluttered with casts and names that add nothing. The result of Documents.Add is cast to the type it already has. Literals are cast to float or object before being passed or assigned. The end-of-document unit is stored in a variable called wdline even though it holds wdStory. Two Find.Execute checks end with a stray "//1" comment. I want this tidied so the code reads plainly and says what it means. The generated document, its margins, and the AVI object insertion must behave exactly as before.

The document-building routine creates a Word document with WordApp.Documents.Add and casts the result to Microsoft.Office.Interop.Word.Document. It sets all four page margins with WordApp.CentimetersToPoints((float)1). Then, for the FlowAVIpath and WarpAVIpath files when they exist, it moves to the end of the story. From there it searches backward for "5.3" or "5.6", steps left one character per rejected match, and finally steps right, types a paragraph and inserts an "AVIFile" OLE object. The code works, but it carries noise that makes it harder to read than it needs to be.

The noise has a few sources. Documents.Add on the interop surface already returns Document, so the cast does nothing. CentimetersToPoints takes a float, and an int literal 1 converts to it implicitly. The (float) cast is redundant and the value passed stays 1. The locals countValue, link and saveWithDocument are declared as object, so assigning 1 or false boxes implicitly. The (object) casts change nothing, because the boxed values are still an int 1 and a bool false, as the COM calls expect. The variable wdline is misleading: it holds WdUnits.wdStory and is passed to EndKey to jump to the end of the document, not the end of a line. The trailing "//1" after the Find.Execute conditions has no clear meaning and looks like a leftover.

I'm taking the smallest route. I'll drop each redundant cast, rename wdline to wdStory in both blocks, and strip the "//1" comments. The duplication between the two AVI blocks is tempting to fold into one helper that takes the search text and path. I'm holding off on that. It would change structure and control flow around the break and the success flag, and I want this to be a pure readability change that can be checked by eye. The ref object parameters must stay, since the interop methods take them by reference. Named or optional arguments could replace the long oMissing lists, but that is a broader shift I'm leaving out.

The edge cases are about type preservation. Removing (object) from 1 must still box an Int32, not something else, and it does. Removing (float) from CentimetersToPoints(1) must still resolve to the same float overload. The rename has to be consistent within each block's scope. Each block declares its own wdStory local inside separate if bodies, so there is no clash, and the ref passes to EndKey update to the new name. The Japanese and English comments stay as they are, including the note that CentimetersToPoints turns 1 cm into about 28.35 points.

Nothing else should need to change. The declarations of oMissing and the Find setup are untouched. I should still confirm that no other code in the file refers to wdline after the rename, since the name only exists inside these two blocks.

For testing, automated coverage is awkward because it needs a live Word instance. What should be pinned down is output equivalence. Running the conversion on an HTML file with both AVI files present should give 1 cm margins on all sides and both objects placed after the "5.3" and "5.6" lines as before. It should also run cleanly when the AVI files are missing. A clean build with no new warnings confirms the casts were truly redundant.